Every boot of the game in the test host should behave like a fresh app start, but it doesn't. The game's statics are reset, but the plug-ins the game talks to (Chartboost, Play Games, Social, Unity Purchasing, GPShare) keep private state from earlier boots. Tests then depend on the order they run in. Also, the game's statics should come back to the values they really had at the first start, not just to zeroes. The plug-ins' public settings belong to the tests and must survive a reboot.

Today `Boot` passes the game assembly to `ResetStatics`. That walks every non-generic type, sets each mutable static field to null or a default struct, and then invokes the type's `TypeInitializer` by hand. The plug-in types are never touched, so their private singletons, listeners and caches carry over from one boot to the next. Calling a static constructor again through reflection is also fragile. It repeats any side effects the initializer has, and fields set outside the initializer stay at their zero value instead of whatever they held at startup.

Instead I'll keep a snapshot keyed by `FieldInfo`. The first time a field is seen, its current value is recorded and left alone, because the first boot already is a fresh start. On later boots the recorded value is written back, and the explicit initializer call goes away. One case needs care. A recorded collection is the same object the game has been filling since then, so restoring the reference would bring the old contents back. For anything that is `IEnumerable` but not a string, I create a new instance of the same runtime type. That means a collection that started with items comes back empty. Arrays, and collections without a parameterless constructor, would make `Activator.CreateInstance` fail, so I still need to check which static fields those types actually have. Mutable non-collection objects would also keep their mutations. The method will take a type list and a visibility, so the plug-ins can be limited to non-public fields while the game keeps both.

A test should boot twice and check three things. Plug-in private state should match the first boot. A public plug-in switch set by the test should survive. Game static collections should start out empty.